When the defect window is closed only to be hidden rather than really closed, it still cancels the roll map background worker and holds the close back, so defect updates stop whenever the user dismisses the window. The worker should be stopped only on a real close. Also, changing the roll direction from the combo box or the reverse button sets it directly on the inner defect control, so the window's own idea of the direction can drift from what is drawn. Both paths should go through the window so the direction stays consistent.

Today OnClosing checks only whether backgroundWorker.Completed is false. If so, it calls CancelAsync and sets e.Cancel, whatever kind of close is requested. The window has a CloseAction, and only CloseAction.ReallyClose should tear the worker down. A hide-style close should leave the worker running and not be cancelled. So I add the CloseAction check in front of the Completed test. When the action is not ReallyClose, the branch is skipped and the worker keeps feeding the providers. What happens further down in that branch after cancellation still needs a look, so the deferred close still finishes on a real close.

The IHasSyncBackgroundWorker members of the window forward to defectControl. I am making them call through an explicit cast to that interface. This way they keep compiling and forwarding correctly if the control implements the interface explicitly, which is probably where the other changes take it. The alternative is to keep public members on the control just for this window, and I would rather not. Behaviour is the same either way: backgroundWorker, StopWorker, StartWorker, PauseWorker and ResumeWorker all still reach the control.

For roll direction, both cbxRollDirection_SelectionChanged and the toggle handler now set this.RollDirection instead of defectControl.RollDirection. I need to check that the window's RollDirection setter pushes the value on to defectControl, or nothing visible will change. I also need to check that setting it does not re-fire the combo box selection in a loop. A test should pin down three things. A non-ReallyClose close must not cancel the worker or the close. A ReallyClose with a running worker still cancels it. Choosing a direction in either UI path updates both the window property and the control.